When a tab is created with a title, the title should appear on the tab's view model as its regular page title. Right now the tab initializer writes it into RootTitle instead, so the title does not show up where tab pages expect it.

The TabModel constructor wraps initAction in an Initializer. That initializer runs the caller's action, then casts the view model to ViewModelBase and assigns the constructor's title to RootTitle. Only after that does it set Parent on a DataViewModelBase and store the vm in ViewModel. Because the assignment goes to RootTitle, the tab's own Title is left at whatever initAction set, or empty. The fix is to assign Title instead. The ordering stays the same, so the constructor's title still overrides anything initAction set, and the cast to ViewModelBase still throws for other view model types. I'll update the comment to say Title.

A null title now overwrites Title with null even when initAction set one. That is the same override behaviour RootTitle had, but its effect is more visible now. Whether RootTitle still matters elsewhere, such as in the root view model's header or its other users, needs a look before I decide whether it can go. A test should create a TabModel with a title, run Initializer on a ViewModelBase, and check that Title holds that title even when initAction set another one. It should also check that Parent is still set to root.